The RenameAssetDialog.RenameType values are named inconsistently across callers: TypeRename, Rename, CreateFolder, eNewBrushLibrary. Each one describes what the dialog is for in a different style. A single, clear set of names is wanted so every call site reads the same way and the enum stays easy to maintain.

In this file the rename flow builds a RenameAssetDialog. It starts with an empty name when creating a folder or when _documentBrowser.GetAssetIndex() is -1. Otherwise it starts with the selected asset's name from _dataSource. It passes RenameType.Folder for folders and RenameType.TypeRename for everything else. Another caller uses Rename and CreateFolder for the same cases, and the brush-library path uses eNewBrushLibrary. The enum is being renamed to Folder, Document and Library, so TypeRename has to become Document here. This file already uses Folder.

The dialog's behaviour should not change. The same enum member is being reached under a new name, and the initial-name logic stays as it is. Every other reference to the old member names also has to move. That includes other RenameAssetDialog call sites and any switch over RenameType inside the dialog, which still needs a look. Unrelated enums are being tidied at the same time, for example PopupVerticalAlignment.eBelow becoming Bottom. A test should check that the document, folder and library modes still pick the right dialog title and prompt, and still start with the right initial text.